Scene checks across the gameplay scripts compare Application.loadedLevel against bare build indexes such as 5, 7, 8, 9 and 15. It is hard to tell which level each number stands for. If scenes are reordered in the build settings, every one of these checks goes wrong with no warning. The debug teleport handling in the player manager is one of the worst offenders. I want every level comparison to read by level name and to get its value from one shared place. Game behaviour must not change.

The F6 debug handler in controls_player_manager branches on raw level numbers. It skips level 8 entirely. For 7 and 5 it runs shared setup, and only 7 blends the skybox. Of those two, only 7 disables the sun and toggles outside ambience off. Level 9 sets the ESCAPE objective and spawns fire. Later, after teleporting to Teleport3, level 15 flips ChangeEnvironment. The comment even admits that the reader has to know that "8" is a particular level.

The fix is to use the GameManager named level constants that the other scripts are switching to: lvl_intro, lvl_facility, lvl_kate, lvl_mountains and lvl_homestead. IntroScript uses them as switch case labels, so they have to be compile-time constants (const int) and not settable statics. I prefer this over comparing Application.loadedLevelName strings. String names would bring typos, and they would add a runtime cost to checks that run every frame. Keeping one table in GameManager also means that reordering the build touches a single file. Each constant has to keep the exact number it replaces: intro 5, facility 7, kate 8, mountains 9, homestead 15. The negated checks (!= lvl_kate, != lvl_intro) must keep their original sense.

Other files need the same treatment, including IntroScript, GraphicsOptions and PlayerScript. I should still search the rest of the project for loadedLevel comparisons with literals. The comment above the F6 block still says "apart from 8", so it should be reworded to name the Kate level. A simple test would assert each GameManager constant against its expected build index. That pins the mapping so the behaviour of the F6 branches and the level switches stays the same.